Once a ValsaNia stream session counts as detected, every URL-stream observation that matches neither a track nor the playlist is still attributed to that session, with no time limit. Unrelated later streams can then be claimed by an old session. Attribution of unmatched identifiers should stop once the initial grace window after the session starts has passed, whether or not the session is detected.

Today `arePreTrackUrlIdsTransient` is true for a URL-stream observation when the session is detected or when less than `DeviceTransitionGracePeriod` has passed since `session.StartedAt`. The comment puts that window at 10 seconds. The detected branch has no expiry, so once `session.IsDetected` is set, unmatched URL streams keep being folded into the session for as long as it lives. The reason for the leniency is that the renderer may report transient identifiers before the track URL, which happens at the start of a session. After detection that reasoning no longer holds.

I'm dropping the `IsDetected` disjunct and keeping only the time check, and I'm updating the comment to match. I'm not narrowing it further, for example by checking `IsDetected` only after the grace period, because the grace window already covers the transient case. Observations that do match a track (`observedIndex >= 0`) or the playlist are unaffected. Tests should check two things about a detected session. An unmatched URL-stream observation inside the grace period is still treated as part of it, and the same observation after the grace period is not.